Across the MT35X algorithm classes, SPI opcodes are written as bare hex literals: 0x2B for reading the protection management register, 0x01 for writing the status register, 0x05 for reading it, plus 0x2D and 0x4B. The same opcode is repeated in many places, so readers have to decode what each one means, and the copies can silently drift apart. These opcodes should be defined once with descriptive names, and every call site should refer to them.

This file builds three SQspiCommandParameters objects with literal opcodes. The first reads the protection management register with 0x2B, and it only does so when NumUserPages exceeds 128 * 1024. Then it writes status register 1 with 0x01, and reads the status register back with 0x05. The same literals turn up in the other MT35X classes, along with 0x2D for sector protection and 0x4B for the OTP control byte. Each copy is correct today, but nothing ties them together. I'll point every site at named members of a shared Mt35Cmd holder instead: READ_PROTECTION_MANAGEMENT_REGISTER, WRITE_STATUS_REGISTER and READ_STATUS_REGISTER here. Elsewhere I'll use READ_SECTOR_PROTECTION and READ_OTP_ARRAY_CONTROL_BYTE, and the OTP address 0x40 goes into AlgoMt35Const.

The constructors take the opcode as a byte, and some fields are byte-typed, such as _readAspRegCommand. So the names have to be compile-time byte constants, not an enum, which would force a cast at every use. Everything else stays exactly as it is: the remaining numeric arguments, the 0xfffffffc and 0xffffffff masks, the single _clearValue data byte, and the readback length. The write opcodes 0x2C and 0xE3 and the read opcode 0xE2 in the other classes are not yet named. Tests should confirm that the bytes sent on the bus are identical before and after, and that each constant's value matches the literal it replaces.